When an Azure backup plan uploads a folder, it does not upload into the plan's history directory. It uses the connection's own name and path instead. Folder uploads should go to the history directory's name and path, as the other cloud connections do. This file also needs to compile against the current shape of `ResolveCloudPath` and the client namespaces.

Today `GetUploadFolderCommandEventArgs` on `AzureConnection` builds the `AzureFolder` from `operation.Connection.Name`. It then passes `operation.Connection.Path` as the last argument of the Zip `CommandEventArgs`. That points the upload at the connection itself rather than at the folder being backed up, so history uploads land in the wrong place.

I'll take the name and path from `operation.HistoryDirectory`. I'll keep the same argument positions Azure uses now: name to the folder constructor, path to the command args. Other connections order name and path differently, so I won't copy their ordering. `settings` and `Connection.Bucket` stay as they are.

`ResolveCloudPath` is being turned from a method into a property across the connections. So `GetCloudDestinationFolder` has to read `source.ResolveCloudPath.Name`. The `Name` value it already used still becomes the folder inside the bucket.

The unqualified `CommandEventArgs`, `AzureFolder` and `CloudFolder` probably live in `TorbeRo.Client`, `TorbeRo.Client.Command` and `TorbeRo.Client.S3`. I'll add those usings at the top, above the pragma.

A test should pin down that a folder upload's `AzureFolder` and zip target carry the history directory's name and path. It should also show that changing the connection's own name leaves them unchanged.